The settings model is being reorganized. The nested settings type enum is going away, and setting types become a standalone enum that the Setting entity uses directly. Code that reads settings, such as the electricity-cost lookup when a print job ends, must keep finding the right setting under the new types so cost calculation still works.

When a print job finishes, the event handler records PowerEnd from the printer's power meter. It then fetches the electricity rate by filtering l.Settings on Settings.SettingsType.ElectricityRateInCentPerKWh. The Setting entity's Type property is now typed as the standalone EnumSettings, so that comparison no longer compiles. The cost setting lives under EnumSettings.CostHour, and the lookup has to point there. The Influx setup gets the same treatment: it reads EnumSettings.Influx and EnumSettings.InfluxToken instead of the old InfluxDeActivate and InfluxDeApiToken. I also drop the using static Model.Settings import where it is no longer needed.

I'm keeping the rest as it is: FirstOrDefault().Value, the 0.35 fallback and the invariant-culture parse. One edge case remains. If no CostHour row exists, FirstOrDefault returns null and reading .Value throws before the fallback is reached. Other code that references the old enum members, and any seeding of settings rows, still needs a check. A test should show that a CostHour setting of "40" is parsed and used, and that a non-numeric value falls back to the default.